The progress S-curve chart (actual, scheduled and forecast percentages, plus their cumulative series) breaks or plots wrong dates when the application runs under a culture other than en-US. The INTERVEL value from each data row is read back as a date using the current user's culture, so day and month can swap, or parsing can fail outright, before the point argument is built. The chart should place every point on the correct date no matter what regional settings the user has, just as it does on an en-US machine.

Each point in the chart loop is built the same way. The code takes drow["INTERVEL"], turns it into a string, and passes it through Convert.ToDateTime. It then formats the result as "dd MMMM yyyy" with an en-US culture and uses that as the argument of a DevExpress SeriesPoint. The comment above this block says the en-US formatting is deliberate, so the DateTime scale can parse the month name back whatever the user's culture. That covers only the output side. The input side, Convert.ToDateTime(string), still uses the current thread culture.

That is where the problem lies. drow["INTERVEL"].ToString() produces a string whose layout I don't control from here. Most likely it comes from the data source in an en-US style, month first. On a machine set to, say, dd/MM/yyyy, a value like "03/10/2024" is read as 3 October when it should be 10 March. A value with a day above 12 throws a FormatException. So the output formatting is right, but the date feeding it is already wrong. I should still confirm what INTERVEL really contains. If it is a DateTime column, then ToString() itself uses the current culture, and parsing with the same culture would round-trip. In that case the mismatch comes from some other source of the string, and I need to check that before I trust the fix.

The fix that matches the code is to parse with the same en-US culture it already uses for formatting, through the Convert.ToDateTime(string, IFormatProvider) overload. That makes both steps of the conversion agree and leaves the rest of the expression alone. Another option is to cast drow["INTERVEL"] straight to DateTime and skip the string entirely. That would be cleaner if the column is typed. But I can't be sure it is, and the Tag assignments keep the raw string, which hints the value may arrive as text. DateTime.ParseExact with a fixed pattern would also be stricter, but I don't know the exact source pattern. I'll keep the change small and consistent.

There are six call sites with this same expression: the actual, scheduled and forecast points, and the three cumulative series. The two cumulative series also use the j and k flags to stop once 100 is reached. Every call site needs the same change, or the series will disagree with each other on the same row. The guards stay exactly as they are. The non-cumulative points check that INTERVEL's string length is greater than zero, and the cumulative ones check their own percent column. One gap remains. The cumulative actual point only checks CUM_ACTUAL_PERCENT, so an empty INTERVEL there would still throw, as it does today. DevPoint.Tag keeps the raw string, which is fine.

Creating a new en-US culture inline at each call is wasteful. Hoisting it into a local would be tidier. I'll consider doing that, but keeping the existing CultureInfo.CreateSpecificCulture("en-US") pattern keeps the change mechanical and easy to review.

For testing, I'd run the chart-building path with the thread CurrentCulture set to something like en-GB or de-DE. The input rows should have INTERVEL values where the day is above 12 and also at most 12. Then I'd check that every series gets the same "dd MMMM yyyy" argument for the same row, that nothing throws, and that the result matches a run under en-US. The 100 percent cutoff for the cumulative scheduled and forecast series should stay unchanged.